On the employee record's other-cards section, adding two cards of the same custom card type gives both of them sequence number 1. Editing one of them then rewrites the other too, so changing the first card's number also changes the second. Each card an employee holds should get its own sequence number, counting up from the employee's existing cards: 1 for the first and 2 for the second. Editing one card must leave the other untouched. Without this, HR cannot record more than one card of a given type without corrupting the data.

The next card number comes from GetNextEmployeeCustomOtherCardInfoBySeqNo. It asks SetupDataFactory for the driving licence data access, casts it to IDBEmpDrivingLicense and returns its SelectMaxSequenceNumber plus one. The code comment even admits this: numbers follow the driving licence maximum, not the custom card maximum. An employee with no driving licences therefore gets 1 for every custom card they add. I will switch it to GetEmployeeCustomCardInfo cast to IDBEmployeeCustomCardInfo, so the maximum comes from the employee's own card rows. I keep the same SelectMaxSequenceNumber(employeeId) + 1 shape and do not compute a number in the page, because every caller already relies on this method.

The edit bug follows from the numbering bug. The update is probably keyed on employee, sequence number and type. Two rows that share all three are indistinguishable, so editing one rewrites both. Once the numbers are distinct, that key picks out a single row. I still need to check that the custom card SelectMaxSequenceNumber reads the right table for this employee and handles an employee with no cards yet, so the first card gets 1. Existing rows that already share a number are not fixed by this. Only new additions are.

The test needs its own card type, so it inserts a row into SETUP_CUSTOM_CARDTYPE and hires an employee through SelfServiceScreenTests.Hired. It opens Pers/Employee.aspx on the cards tab and adds two cards of that type through RadGridCardInfo, expecting "Record Saved Successfully" each time. It then edits the first card to a new number and expects "Record Updated Successfully". After reloading the page, it checks that the rows read 1 with the edited number and 2 with the untouched second card. That pins down both the distinct numbering and the edit touching only one row. The finally block deletes the SETUP_EMP_OTHERCARDS rows, the employee and the card type.